A self-closing SW-RECORD-LAYOUT-GROUP inside a record layout disappears when a file is read and written back. A group that holds an empty group as its first child is also misread. Empty groups should survive the round trip, and their containing groups should keep reading their other content, so that files are written back as they were read.

Today the group's ReadFromXml takes reader.IsEmptyElement before calling base.ReadFromXml. The comment assumes the reader still sits on the group's start tag. By then, though, the header read has already moved past the start tag of a group with content, so the flag describes the first child. For an outer group whose first child is a self-closing group, isEmpty comes out true for the outer one. That group then deletes itself and stops reading, and the SW-RECORD-LAYOUT-REF after it is lost. A genuinely empty group also calls Delete(), so it never appears in the output. I will take the flag from header.IsEmpty, which is fixed when the start tag is read. For an empty group I will just return without deleting, so it stays in the model as an empty group.

A test should round-trip two layouts. One holds only a self-closing group. The other's group starts with a self-closing group followed by a SW-RECORD-LAYOUT-REF. The written text must contain both unchanged. The writer probably has to emit an empty group in the self-closing form, which still needs a look.